Two different types named Application now share the codebase: one in HierarchyToApplicationIntegration.DomainModel and one in Vip.DomainModel.Application. The bare name Application in the hierarchy-integration service is ambiguous, so it breaks or binds to the wrong entity. Every use must clearly name the intended domain type.

In the service implementation, two places load an entity with DataContext.Current().GetById<Application>. The first does it inside a transaction, looking up the application by a_applicationID before setting the person hierarchy. The second is GetById_INT. Both rely on the bare name Application resolving to the hierarchy-integration domain type. With another Application type reachable, through Vip.DomainModel.Application, the compiler either reports an ambiguous reference or may pick the wrong type. If it picks the wrong one, GetById asks the data context for the wrong mapped entity.

I will write the full name HierarchyToApplicationIntegration.DomainModel.Application in both the declaration and the generic argument. A using alias would also work, but full names match how the Account, Role and ApplicationDT files are being fixed. The constructor of ApplicationDT in this layer must take the same full type, so GetById_INT still compiles when it builds the DTO. A build is the main check here. A test could also confirm that GetById_INT returns the DTO for an existing id and null for a missing one.